In the promotional-fund calculation form, bulk boleto generation checks the wrong field for the collection fee. It asks for "Preencha o Valor da tarifa de Cobrança" based on a different box than the fee field the user fills in. Generation should be blocked only when that fee field is empty, and before any boleto is written.

In FrmCalculoFundoPromocao, the bulk-generation handler validates TextBox1.Text = "" and then shows "Preencha o Valor da tarifa de Cobrança". The fee used for this path is probably txttarifa2, so the guard looks at a field unrelated to what it warns about. A user who leaves the bulk fee blank gets no warning. A user who fills it in can still be blocked because of TextBox1. The smallest fix is to point the existing check at txttarifa2.Text. The message, the Exit Sub and the position ahead of any writes stay as they are. I'm keeping the plain empty-string comparison. Stricter checks, such as whitespace or non-numeric input, would change behaviour beyond this bug and deserve their own change.

The test in BoletoTests pins this down. It ticks everyone and unticks one client. It clears txttarifa2 and clicks Button5. It then asserts that exactly that one message appears and that TbBoletoFundoPromocao is still empty. Finally it sets "3,50" and lets the existing generation assertions run.